Several local variables in the report designer have vague or misleading names, such as newValue2, crediting, grafname, temp and ppp. Readers have to work out what each one holds before they can follow the logic. Each should be renamed to describe its contents, with behaviour left exactly as it is.

In this file, the loop that applies a property change to each selected component keeps a local called newValue2. It starts as the result of getNewValueMethod applied to the current value and newValue. If it equals the old value, the component is skipped. Otherwise it is written through the property descriptor, then re-read from the component, because the setter may adjust it. That re-read value goes into the ChangePropertyCommand. The name newValue2 hides that second step. It reads like a stray duplicate of newValue, when what it actually ends up holding is the component's real value. I'm renaming it componentValue.

This is a naming pass only, so the re-read has to stay. Dropping it would record the requested value instead of the value actually set, and undo would then be wrong. The same cleanup covers the other files. The pan step, crediting, becomes panStep. The name bases grafname and temp become baseName and typeName. The walk up to the page, ppp, becomes ancestor. Existing tests should pass unchanged. If a test is added, it should check that the undo command records the value read back after setting the property.